In gift tax (SchenkSt), when a donee is the second party of a usufruct or residence right, the tax for her gift is wrong. Whether she is booked at the record's tax value is decided by the first party's capital value, not her own. The donee's own capital value should be what counts, so that her acquisition and the resulting tax come out right.

In both places that book the second party of a Niessbrauch/Wohnrecht record, the zero test checks ggst.KapWertBerecht1. When that is 0, the second party gets the record's Steuerwert added to SonstigerErwerbSw. So if the first party has no capital value entered, the second party is booked at the full tax value even when she has her own capital value. The comment in one file calls this intended, but it is the wrong field: the branch is about the second party and should test KapWertBerecht2. I fix the condition in both implementations, keeping the null guard in the one that has it, and update the comment. I don't restructure the blocks. The existing note that a person who is both beneficiary and second holder is booked by both blocks still applies.

The test needs the exact case that exposes the mix-up. Anna is second party of a Wohnrecht with tax value 200,000 and capital value 50,000, and Erika as first party has none. With the fix Anna's acquisition is 450,000 plus 50,000, less the 400,000 allowance, which leaves 100,000. At 11 % that gives 11,000 as SteuerZuEntrichten. The test inserts the rows and removes them again in a finally block so the shared data stays clean.